The save-dialog handlers in the data-access backup code call ToString() on a value that is already a string. The same happens in the program's database path fields. This is noise that makes readers wonder whether some conversion is intended. Clean it up without changing behaviour.

In this file, both save handlers read the chosen name with sfd.FileName.ToString() after ShowDialog returns OK. FileName is already a string, so the call returns the same value and adds nothing. One handler then builds a DirectoryInfo from that path and creates it. The other fills a two-element files array for zipping, with ".zip" appended to the chosen name. Dropping the redundant call leaves both flows unchanged. The sibling data-access file has the same two handlers. The static NBPath and JBPath fields also tack ToString() onto the result of Replace, so I'll tidy those in the same pass for consistency.

I'm deliberately not touching the "bin" replacement. The comments already warn that any other "bin" in the startup path would also be replaced, and fixing that would change behaviour, which is a separate task. No test should need to change, since the strings are identical. A quick manual backup and zip run is enough to confirm the paths come out the same.